The mail-sending code in TareaSeguimientoHistorial is harder to read than it needs to be. There is an unused local for the customer's email address. Attachment paths are built with string literals wrapped in interpolation braces, and the PDF file name is built the same way. Clean this up with no change in behaviour: the same paths and file names, and the same mail sent.

In the mail-building method, `correoDestino` is assigned from `registro.CorreoElectronicoCustomer` and never read. The recipients go through `mailPara` and `mailCc` instead, so the local is noise. The attachment paths interpolate constant strings, as in `{"Respuesta"}` and `.{"pdf"}`. This produces exactly the same text as writing `Respuesta` and `.pdf` directly in the template, just with more clutter. The PDF helper builds `fileFinal` the same way. I will inline the literals and drop the dead variable. `archivoXml`, `archivoXmlRespuesta`, `archivoPdf` and `fileFinal` keep their values character for character. That includes the forward slash after the folder and the extension normalisation the comment describes, so "dir\\ABC" and "dir\\ABC.pdf" still both end in .pdf.

I don't want to go further, for example by switching to `Path.Combine`. That would change the separator and the output paths, and this is meant to be cosmetic. The callers get the same treatment: I fold the `sendMail` wrapper into a single return, and I log `ex` directly rather than through `String.Format` or a temporary. A quick test should pin down that for a sample `Clave` the three attachment paths and the PDF name are exactly what they were before.